Redrawing is triggered through several different helper routines that appear to do the same job, such as pctview, pctkei, Gamen_Re, HyojiSyori_sub and cadMode. This makes it unclear which call is the real one and lets the redraw behaviour drift apart. Every caller should go through the single plan-view redraw or the single axis-view redraw, so that redraws behave the same everywhere.

In this file, the floor-area checkbox handler ends with pctview() before StatusHyoji(). Its early-exit branch clears Check考慮無床面有, which fires the handler again, and that second pass reaches the normal redraw. The comment there names pctview, so it must change along with the call. Elsewhere in the file, the routine that hides TabControl1 and disables the grid and floor panels sets ma.mh.JikuHyoji = 1 and then calls pctkei(). Elsewhere in the project, plan-view redraws for JikuHyoji 0 go through GamenSaihyoji. The axis views for JikuHyoji 1, 2 and 3 are drawn by a routine named tcr, though I cannot tell from its name what it stands for. So I will call GamenSaihyoji from the checkbox handler and tcr after JikuHyoji is set to 1, and fix both comments to match.

I am choosing the two routines the rest of the code already uses rather than keeping pctview and pctkei as wrappers. The wrappers probably only forward, but I still need to confirm they do no extra work before relying on that. I also need to search for any remaining callers before deleting them. Ordering matters: JikuHyoji must still be set before tcr runs, and Application.DoEvents must still come before it. A test should check that toggling the checkbox stores False and redraws the plan view once, on the pass that does not exit early. It should also check that entering this mode draws the X-direction axis view.